The public `OrderBy.Push(fieldName, parttenStr, alias)` method has a misspelled parameter name, `parttenStr`. Callers who use named arguments or read IntelliSense see a confusing typo. The parameter should get a clear, correctly spelled name that describes the sort pattern string, and its behaviour should stay as it is.

`Push` takes a field name, a sort pattern string and an alias. A blank pattern becomes "asc". The pattern is then matched against a regex that captures a leading run of letters and trailing digits, and that feeds an `OrderStruct`. The only problem is the parameter name `parttenStr`, a misspelling of "pattern" with a redundant type suffix. I'll rename it to `pattern` everywhere it appears in the method: the blank check, the default assignment and the `Regex.Match` call. The logic stays the same, including the regex and the case-insensitive option.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes `parttenStr:` would stop compiling, so I need to search the solution for such uses and update them. Other overloads or helpers that share the misspelling probably need the same rename for consistency. A test only has to confirm that `Push` still defaults to ascending and parses patterns like "desc1" as before. It can call the method with the `pattern:` named argument.